The integer wrapper's payload is exposed as a cryptic field named `x`. Readers of the version checks in this file and elsewhere cannot tell what it holds. It should be read and written through a clearly named `Value` member so the code explains itself. Behaviour must not change.

In this file, the encode path writes `Version` and then picks the identifier form by testing `Version.x` against 1 or 3. The decode path does the same: 1 reads `Sid`, and any value other than 1 or 3 throws the "not supported version number" `PgpException`. The name `x` says nothing. Other classes use the same member, such as the version being forced to 1 before writing, RC2 `KeyCode`, and the PBE `Payload`. So the rename has to reach every access site in the project, or the build breaks. I rename the member rather than add a getter next to `x`, because keeping both names would leave the old one in use.

This is only a rename. Each comparison keeps its constant and operator, and the branch order stays the same. A test should check three cases on round trip. Version 1 should encode and decode through `Sid`. Version 3 should go through the subject key identifier with tag 128. Any other version should still throw code 446.